The history panel in the debug UI no longer builds. The mouse-button enum and the history-event enum it uses have been renamed elsewhere in the project, and the panel still refers to the old member names. The panel should compile again and keep behaving as before: a left click selects a commit, and each event type shows its existing label.

HistoryPanel checks `interactable.OnClick(MouseButtons.Primary)` to select a commit. It also switches on `e.Type` over `HistoryEventType.Creation`, `Deletion`, `Change`, `ReferenceAdded` and `ReferenceDeleted` to draw a label for each event. The enums have probably been renamed in their own files. The button is now `MouseButtons.Left`. The events now use the terms `ObjCreated`, `ObjDeleted`, `FldChanged`, `AsoAdded` and `AsoRemoved`, so every reference here is broken.

The fix is a straight rename at each use. The displayed strings stay the same, including "Reference added" and "Reference deleted" for the aso cases, and so do the Before/After colour handling and the `default` branch. I'm not adding aliases on the enums, because the rename is meant to spread through callers, not to keep both vocabularies alive. I still need to map each old member to its new one correctly, for example Change to FldChanged and ReferenceDeleted to AsoRemoved. I also need to search the rest of the project for other uses of the old names. A build is the main check. A quick manual look at the panel should confirm that left-click selection and each event label still appear.